A point chart drawn as an interpolated curve with a separate colour for each point goes wrong when some values are hidden. With only one value visible, that value and its label should still be painted, with no curve. A zoomed view with gaps between visible values should also paint without error.

In the colour-each-point curve drawing, a loop walks the points and searches CurvePoints for the current one. When it finds a match, it trims CurvePoints to the rest, increments PointIndex and breaks. When no match is found, PointIndex is left where it was. The comment notes that in this case the previous segment is kept and drawn again in the new colour. So hidden values with no curve point stall the index. Later iterations probably look at the wrong value, which throws off the colours and the label for the value that is actually shown.

The fix is to advance PointIndex once per iteration, after the search, whether or not a match was found. I could instead add a second increment in a no-match path, but that duplicates the step. One increment outside the search keeps the index tied to the iteration.

The test should cover two cases. First, eight values with only index 4 visible: the label region above the point at value 40 must contain dark pixels. Second, hide indices 2, 3 and 5 and zoom between 2.5 and 4.5: painting must still complete.